The entity classes for the dentistry model, such as t_dental_info, still refer to the Entity Framework types in System.Data.Objects.DataClasses. Those types come with the older framework-bundled Entity Framework. The project is moving to the Entity Framework release that keeps them under System.Data.Entity.Core, and the entities need to build and work against that release. Every entity class should bind to the new types. Property behaviour must stay as it is, including key handling, nullability checks, byte-array copying and change notifications, so that existing data access keeps working.

Right now t_dental_info is an EntityObject from System.Data.Objects.DataClasses and carries EdmEntityTypeAttribute with NamespaceName "dentistryModel" and Name "t_dental_info". Its properties are ID, DentalName, Website, Logo and ImageHeader. Each one is marked with EdmScalarPropertyAttribute, with EntityKeyProperty=true only on ID. Every setter follows the same pattern: call the partial OnXChanging, then ReportPropertyChanging, assign through StructuralObject.SetValidValue, then ReportPropertyChanged and the partial OnXChanged. The Logo and ImageHeader getters return through StructuralObject.GetValidValue, which hands back a copy of the stored bytes.

The need comes from where those types live. Once the project references the Entity Framework release that moves ObjectContext-era types into System.Data.Entity.Core.Objects.DataClasses, every fully qualified reference to the old namespace either fails to resolve or binds to a different set of types. Mixing the two sets is the real risk. The rest of the stack works only with entities built on one consistent set, and an entity tied to the old one won't be recognised.

The code already qualifies everything with global:: and full namespaces and has no using directives to change. So the direct fix is to swap each fully qualified name: the class attribute, the EntityObject base, every EdmScalarPropertyAttribute, and every StructuralObject.SetValidValue or GetValidValue call. I could instead add a using alias or regenerate the file from a template. A using alias would break the file's existing fully qualified style. Regenerating could rewrite the hand-written comments on ID, DentalName, Website, Logo and ImageHeader. A namespace-only edit keeps the attribute arguments, the nullability flags passed to SetValidValue (false for DentalName, true for Website, Logo and ImageHeader) and the partial method hooks exactly as they are.

I need to check the edge cases. ID must keep EntityKeyProperty=true, because changing it on an attached object should still throw. DentalName must still reject null through SetValidValue(value, false). The byte-array getters must still return copies. Those semantics depend on the new library behaving the same way, and I'd expect it to, but I should confirm it rather than assume. The DataMember attributes come from System.Runtime.Serialization, so they stay untouched.

This is not a single-file job. Other entity classes, like t_career, t_tooth_area_choose and t_config_server, need the same namespace switch. The object context, any EntityCollection or EntityReference navigation properties, and the EdmSchema or EdmRelationship assembly attributes probably need it too. Any code that touches ObjectContext, ObjectQuery or EntityKey directly still needs a look. The project references must drop System.Data.Entity and add the Entity Framework package. The configuration and the provider registration for the connection string probably need updating as well. A single leftover System.Data.Objects reference anywhere would keep the old assembly in play.

For tests, I'd pin down the following. The assembly builds without any reference to the old namespace. A t_dental_info can be loaded and saved through the context. Changing the key on an attached instance still throws. Assigning null to DentalName throws at the setter. Setting Website to null stores null. Mutating the array returned by Logo or ImageHeader does not change the entity unless the property is reassigned. PropertyChanging and PropertyChanged fire in that order for each setter.